The session-updated delay timings are hard-coded in several places: 7500 ms in the delayed-event wait timer logic, and 1000 ms where session-updated events are delayed. The same magic numbers are repeated and compared against each other. The timings should come from one shared, named definition so they stay consistent and are easy to tune.

The wait timer logic uses the literal 7500 in three places. Two of them set waitTimer.Interval to extend the delay: one to allow for the UI proxy timeout, and one when only an extension was added to the remote address. The third, in HandleEmptyRemoteAddressWithEstablishedEventReceived, checks whether waitTimer.Interval equals 7500 to decide that the extended timer has already expired. That check only works if every setter uses exactly the same value. If someone retunes one site and not the others, the check silently stops matching and the event takes the other branch. The 1000 ms delays passed to delayedEventManager.DelayEvent elsewhere have the same problem.

I'll replace these literals with named constants on a shared Constants class, a long timer and a short timer, and leave behavior unchanged. Using the same symbol in the setters and in the equality check ties them together. The comments that mention 7.5 seconds probably should stay accurate. A test should pin that an extended wait followed by expiry still takes the "original timer expired" path.